When the control's value changes, the code that updates each of the four number fields also converts the field text into Number1 through Number4 itself. The field-change handling does this same conversion, so the rule exists in two places and can drift apart. The conversion should live in one place, while keeping today's behaviour: parts beyond the fourth are ignored, missing parts leave fields untouched, and each number stays between 0 and 255 or is null.

In the value-changed callback, the new value is split on dots. For each of the first four parts, the code sets PART_NumberN.Text to GetNumberText of that part. It then runs int.TryParse on the clamped text and assigns NumberN, or null when parsing fails. Setting the field text already triggers PART_Number_ValueChanged, which parses Number1..Number4 from the clamped field text. So the four TryParse blocks repeat work the handler does, and they are a second copy of the parsing rule. The fix is to set only the text and let the handler derive the numbers. I will move the explanatory comment above the branches so the range guarantee stays documented. I am not adding a shared helper, because the handler already owns this job.

One edge case needs a look. If the new field text equals the current text, the change event probably does not fire, so NumberN is not reassigned. It should already match that text, unless NumberN can be set on its own without going through the field. Re-entrancy is the same as before, since the text was already being set ahead of the removed blocks. A test should check several inputs. Setting the value to "10.1" should update Number1 and Number2 and leave Number3 and Number4 alone. A part above 255 should come out clamped. A non-numeric part should give null, and a fifth part should be ignored.